Statements that begin with `await` lose the keyword during parsing. For both a standalone `await t;` and the body of `if (b) await t;`, the resulting node leaves out the await and its range is too short. Such statements should keep the await as a statement expression whose range spans the whole text. Separately, a conditional expression whose true branch fails should not show that branch as its false branch too.

In the statement parser, token 21 (probably the await keyword, given the tests) is matched and thrown away before any branch runs. The comment there even says the same token is tested again later to route into an embedded statement. That later test never sees it, because it has already been consumed. The result is a statement that starts after the await and has a shorter range. Removing the early match is the fix, but it exposes a second problem. With the await still the lookahead, `await t;` looks like a type followed by a name, so the `IsCastTargetAhead` branch would take it as a local variable declaration. I am excluding token 21 from that branch the same way token 25 already is, so the statement falls through to the embedded-statement path. I prefer this to special-casing await inside the declaration parser.

In the conditional-expression recovery, the partial node currently passes `trueExpression` as both the true and the false operand. It should pass null for the false operand, since none was parsed. Tests should check that `await t;` spans its full text and that an if body starting with await is a `StatementExpression`.